The level map scene that the builder puts together lacks the UI resizing behaviour and the animated decorations: drifting cloud, compass, ship, spinning mill and trees. The generated map looks bare and doesn't adapt to screen size. It should match the other built scenes.

The level map builder currently wires up the UI root, the lite-mode objects and the store, then adds the rate popup and gamepad navigation. Nothing rescales the UI, and the map has no moving scenery. The menu and game scene builders are getting the same treatment: a Resizer on the menu's UI root, a rotating mill on the finish screen, and a spawn indicator. So the map should follow the same pattern, with a Resizer on `ui` and models carrying LevelMapCloud, LevelMapCompass, LevelMapShip and LevelMapMillRotation.

The cloud needs an explicit endPosition of (-30, 0, 0), probably because its drift target has no useful default. The trees are three models grouped under one "Trees" object with a single LevelMapTree on the parent, so that component probably animates its children together. I parent the decorations to nothing rather than to the UI, since they are world models. I still need to check that these models exist and that the component names match. A test should assert that the built scene contains each decoration with its component, the three tree children, and the cloud's end position.